On the funding contact screen, the name and phone checkboxes ignore what the user chose last time. Whenever a saved name or phone exists, its box comes up ticked, even if the user had unticked it before. Only the business-plan box respects its saved choice. The name and phone boxes should reflect the saved SendName and SendPhone preferences when a connection profile exists. A field that is empty should still start unticked. With no profile at all, a field that holds text should still start ticked.

Right now Check2 and Check2ClassId depend only on whether Name is non-empty, and Check3 and Check3ClassId only on whether Phone is non-empty. The comment above them says outright that the profile's SendName and SendPhone flags are not used. Check4 is already driven by connectionProfile.SendBp, guarded by a null check. So a user who unticks name or phone and saves gets the box ticked again on the next visit, because the stored flag is never read.

The fix computes two booleans up front. sendName is true when Name has text and either there is no profile or connectionProfile.SendName is set. sendPhone is built the same way from Phone and SendPhone. Both the icon and the ClassId for each box then use the matching boolean, so the two can't disagree. I keep the text requirement rather than copying the Check4 pattern exactly. Ticking "send name" with nothing to send makes no sense, and without a profile the old default of ticking whatever has text should stay. Check4 keeps its logic; I only reword its comment so it reads naturally next to the new one.

Edge cases: a null profile with empty fields gives unticked boxes. A profile with text but the flag false gives unticked. A profile with an empty phone and SendPhone true still gives unticked. I should probably check that the toggle and save code writes SendName and SendPhone back, or saved choices still won't round-trip. Tests should cover each of these combinations for both boxes and assert that the icon and ClassId match.